When a departures table is generated as a Word document, its colour and shading values come out with a leading "#". Word expects bare hex digits in those attributes. The document should carry plain hex values for text colours, paragraph fills and content fills, so Word reads the colours correctly.

Every place that builds a Word colour or fill calls ToHexRgb() with no argument. That covers the Color factory that takes only an RGB value, the ToShading extension, and the two Shd constructions in DepartureContentRenderer, one for comment paragraph shading and one for coloured content. The default form evidently puts a "#" in front, which is right for other outputs but not for Word's w:color and w:shd fill attributes. Stripping the "#" at serialisation time would mean searching attributes after the fact. It is cleaner to ask for the unprefixed form at each call site by passing false. I'll also grep for any remaining bare ToHexRgb() calls that feed Word elements.

For the test, I'll extend the existing Word departures test with the built-in template. I'll open the produced file with WordprocessingDocument, read-only, and assert that the main part's OuterXml contains no attribute value that starts with "#".